Caption layout in the barcode renderer rounds each caption's measured height in several separate places. The overall image height and the vertical advance after each caption use the rounded-up height, but each caption is drawn with its raw fractional height. Those two disagree slightly and are easy to let drift apart in later edits. I want one rounded height per caption, used the same way for sizing the image, placing the next element and drawing the caption itself. The rendered layout must not otherwise change.

Today the renderer measures every caption, above and below, into `sizes` with `g.MeasureString`. It then works out the height in three places. `contentHeight` sums `(int)Math.Ceiling(sizes[i].Height) + c.space` through an indexed `Select` over `above.Concat(below)`. Each drawing loop calls `DrawText` with the float `sizes[t++].Height` and then advances `y` by `Math.Ceiling(sizes[t - 1].Height)`. So the box handed to `DrawText` is a fraction of a pixel shorter than the space the caption actually takes up. The post-increment followed by `t - 1` also makes the loops harder to read than they need to be.

I'll compute a `heights` array once, right after measuring, holding the ceiling of each height as an int. `contentHeight` becomes the symbol height plus `heights.Sum()` plus the sum of the caption spaces, which adds up to the same total as before. In both loops, `DrawText` gets `heights[t]` and `y` advances by `heights[t++]`, so the index moves exactly once per caption. The counter `t` runs through `above` and then `below`, matching the concatenation order of `sizes`, so indexing stays aligned. I prefer this to applying `Math.Ceiling` inside `DrawText`, because measuring, placing and drawing should all read the same value.

The spacing order stays as it is. Above the symbol, space follows the caption; below it, space comes first. With no captions, `heights` is empty and sums to zero. I should check how `DrawText` uses its height argument, since it now receives a whole number. A test should render captions with fractional measured heights and confirm the image size is unchanged and the captions line up with the symbol as before.